The document-creation web service refers to old, product-prefixed XSD path names and to a log-type enum that is scattered across files, and it carries stale using directives. It should follow the same conventions as the other web services, so that all of them log outcomes under one consistent set of web-service call categories and the code builds cleanly against the current shared definitions.

Today this service checks the incoming document XML against Global.Path.Disk.XSD.Winmax4Document. When it writes its event log entry, it tags the entry with eEventLogType.CompanyWebServiceCreateDocument. The sibling services (entity, sign-and-store PDF, update document info, get document details) are moving to unprefixed XSD names such as Entity and GetDocumentDetailsRQ. They are also moving to one shared LogTools.eType, with WebserviceCallInformation for success and WebserviceCallError for failure. This file needs the same treatment so it does not reference names that are going away. The XSD path becomes Global.Path.Disk.XSD.Document. The log entry becomes LogTools.eType.WebserviceCallError. That log entry is the one written on this path, where Body falls back to ErrorMessage when logMessage is empty, so I map it to the error category. It had one fixed type before, and it stays one fixed type rather than branching on success.

I also drop using directives that the remaining code probably no longer needs: SharedTools, ApplicationBase and its Databases, BackgroundWorkExecutor, Web.Controls, Web.Databases, Dashboard.Controllers and the HumanResources web-services namespace. The compiler will confirm whether any of them is still used. The short value stored in LogType changes, so anything that reads or filters the log table by the old numeric values still needs a look. A test should pin down that validation uses the Document schema and that the logged type equals WebserviceCallError.